The validators for application × validator action pairs call the shared helpers on GenericDataObject through a redundant "DataObjects." prefix, even though the code already sits in the CYREVIA.Mercury.DataObjects namespace. Related files are being cleaned of the same kind of over-qualification and unused imports, and this one should match. The redundant prefix makes the code noisier and could stop resolving if anything named DataObjects comes into closer scope. Validation behaviour for insert and delete must not change.

Right now ValidateInsert and ValidateDelete call DataObjects.GenericDataObject.ValidateConversion, then, only while pResult.IsValid holds, DataObjects.GenericDataObject.ValidateRequired. Insert checks _APP_ID, _ISS_ID and _VA_ID of ApplicationXValidatorActionTd. Delete checks only _APP_ID and _ISS_ID. Inside namespace CYREVIA.Mercury.DataObjects the leading "DataObjects." only resolves because lookup walks out to CYREVIA.Mercury and finds the namespace again. It adds nothing, and it is fragile: a type or nested namespace called DataObjects nearer in scope would capture the name. Alongside this I am flattening Extensions.Extensions.DBToDecimal to Extensions.DBToDecimal and dropping unused usings elsewhere, so the same cleanup belongs here.

The simplest fix is to call GenericDataObject directly. I could write the fully qualified CYREVIA.Mercury.DataObjects.GenericDataObject or add a global:: alias, but both are more verbose and stand out from the sibling data-object classes, which already call GenericDataObject unqualified. TableDefinitions.ApplicationXValidatorActionTd keeps its TableDefinitions prefix. That name resolves directly to the nested TableDefinitions namespace and is not part of this tidy-up. I am keeping the BTI:: REQ regions and their odd indentation exactly as they are, because those markers probably mark generated blocks. Reformatting them would mix a layout change into a name-only change.

Nothing should behave differently. The same helpers run, in the same order, with the same fields and the same IsValid guard. The main check is that the project still builds after the other files are edited, in particular that GenericDataObject resolves here without ambiguity. A test should pin down the unchanged contract. An insert with _APP_ID, _ISS_ID or _VA_ID missing is rejected. A delete requires only _APP_ID and _ISS_ID and still accepts values with no _VA_ID.